When the saved refresh-rate setting holds something that is not a whole number, the app falls back to a rate of 5 but the refresh box still shows the bad text. The settings file also stays open after that failure. The box should show the rate actually in use, and the file should be released.

Right now the load routine reads a line and puts it straight into RefreshTextBox. It then calls int.Parse, and only after that closes the reader. If the parse throws, the catch sets _refreshRate to 5 but writes line back into the box, so the box shows the garbage while the app runs at 5. Also, reader.Close is skipped on that path, so the file stays open. That probably gets in the way when the setting is saved again later, which still needs a look.

I'll close the reader right after reading, before the box is filled and before the parse. In the catch I'll write a literal "5" instead of relying on line. That also covers a null from ReadLine, since int.Parse(null) throws and ends up in the same fallback. Tests should check that a file holding "abc" or an out-of-range number gives the box "5" and a rate of 5, and that the file can be rewritten afterwards.